On the country screen, a country can't be given a real name or renamed. New rows keep the placeholder name "???" because whatever is typed in the name box is never stored, and every later new row is also "???", so saves by name reach all of them. Clicking New also seems to drop the edits of the country on screen, since nothing is saved first. Entering several countries, or correcting a name, should work, and the names and languages should still be there after a restart.

Right now `UpdateCountry` finds the row to save by the name in Text1 and never writes that name back. Its comment says editing Text1 does not rename a country. `cmdNew_Click` clears the fields, inserts a "???" row and sets Text1 to "???", so the new row only ever gets the other columns. The comment there says a second click adds another "???" row, and updates by name then reach all of them. Saving happens only on a selection change and on closing, so typing one country and pressing New probably loses it.

I'll keep the by-name save but remember the stored name of the row shown in a field, `strCountry`. It is set when a row is loaded into Text1 and when New sets "???". `UpdateCountry` first runs an UPDATE that sets Country to Text1 where Country equals the remembered name, then stores Text1 as the new remembered name, then saves the rest as before. Matching on a key column would avoid names entirely, but I'm not sure the table has one, and the existing lookup is already by name. `cmdNew_Click` calls `UpdateCountry` before `ClearFields`, so each entry is saved and renamed before the next "???" row exists. An empty Text1 still skips the save. OLE DB binds `?` by position, so the new name must be added before the old one.

The test enters Cuba and Norway through New, selects Cuba in List2, renames it to "Republic of Cuba", and closes both forms. It then reopens main and the country screen. It checks that List1 offers "Norsk" and "Spanish", and that the Country table, ordered by name, holds both full rows with no "???" row left.